When semicolon replacement is enabled for master data during export, the replacement character configured for master data is ignored. The booking-text character is applied instead. Master data should use its own configured character so users can choose different replacements for each.

When OptSemiStammdatenJa is true, the settings object gets ChkSemikolonStammdaten set. But ReplaceCharStammdaten is filled from parameter.TxtSemiBuchungReplace, the booking-text value. A comment in the booking branch even says that master data reuses the booking character and that no separate setting is read. Yet the parameter object has a distinct master-data option, and probably a matching text field TxtSemiStammdatenReplace. So a user who enters a different character for master data gets it silently ignored. There is a further problem: if booking replacement is off and master data is on, the booking text field is what decides the master-data character.

The fix is to read TxtSemiStammdatenReplace for ReplaceCharStammdaten and to drop the misleading comment. The booking branch stays as it is. I still need to confirm that TxtSemiStammdatenReplace exists and that the UI fills it, probably with a sensible default so an empty value doesn't appear. A test should set different characters for the two options and check that each settings field receives its own value, including the case where only master-data replacement is enabled.